The private method in the user session agent that resolves the logged-on user's identity is misspelled as "Indentity". The typo makes the code harder to search and read. It should be spelled correctly, and the agent's startup behaviour must stay exactly the same.

The method PrepareUserIndentity looks up the logged-on user of the process's session, but only when the process runs elevated. Otherwise it leaves _sessionUserId null, so CollectData runs as the process identity. The startup sequence calls it after tracing the session id and the current Windows identity, and before StartCommandDispatcher and StartMonitoringHeartBeat. The name has a stray "n". Anyone searching for "Identity" misses the method, and the typo looks careless next to the correctly spelled WindowsIdentity calls around it.

The fix is a plain rename to PrepareUserIdentity, with the one call site in startup updated to match. The method is private, so callers outside the class cannot depend on the name. Other references inside the same class, including any reflection or string-based use, still need a quick search. I leave the method body and the call order alone. No new test is needed beyond the build succeeding and startup behaving as before, with the identity resolved before the dispatcher starts.